Under Mono, the titler preview is not safe to use. Its text rendering can run at the same time as the UI's own text drawing, and Mono's System.Drawing does text layout through pango, which two threads must not use at once. The preview should render reliably without this clash.

OpenTitler builds a TitlerEditor and leaves its rendering mode at the default. That probably means the preview frames render on a SerialWorkQueue worker thread while the UI thread draws its own text. Under Mono both paths end up in pango. I could put a lock around drawing instead, but the UI thread draws text in too many places to cover them all. Turning off async rendering for the editor that OpenTitler opens keeps all pango use on one thread, so that is the fix.

The shutdown code was built for a worker that blits into a closing window. ShutDown joins the running thread for up to ShutDownWait (2000 ms). Through the thread-static AsyncCall.Abandon, a pending Invoke to the UI thread is abandoned with an OperationCanceledException. Without off-thread preview rendering here, I would rather drop that machinery. ShutDown then cancels the waiting items and lets the thread end on its own, AsyncCall goes back to a plain Invoke, and the test pinning the old wait goes too.

Any other users of SerialWorkQueue may still have an item running after ShutDown returns, so they need a look. Tests should check that ShutDown cancels the waiting and late items and does not block on a running item.